The skin helper in the NorviNix namespace has no way to supply images for the login button or the "get verification code" button. Forms therefore cannot give those two controls skin-specific artwork. Each skin should be able to provide its own images for them, just like the other skinned images.

The skin class already exposes images through lazily loaded properties. Each one builds a path from AppDomain.CurrentDomain.BaseDirectory, the PIC folder and the current SkinName. It loads the bitmap only if the file exists and caches it in a backing field. I'll add two more properties in the same shape. DLBT reads DLBT.png and HQYZM reads HQYZM.png. Both have setters so callers can override the image. I'm copying the existing pattern rather than adding a generic lookup by name, so these behave like their neighbours. If the file is missing, the getter returns null, and it will retry the disk check on every access until an image is found or assigned.

The form that consumes these currently imports EBSSkin. It needs to switch to NorviNix so it resolves this helper. Other forms using the old namespace probably need a look too. A test should check three things for a skin folder with and without each PNG: a non-null image when the file exists, null when it doesn't, and the same cached instance on repeated reads.